When a worklist user has no study groups assigned, the worklist shows them too little. The CLINIC user sees only GEORGE PAUL and misses HANNA ISSAC. A user with no groups should see every study, the same as having no restriction, so their worklist is complete.

Today the worklist filters rows by the signed-in user's groups. For RAD2 that works: only the X-ray group's patients, CHACKO VARGHESE and DEVI NAIR, come back. A user with an empty group list is different. The CLINIC sign-in returns only GEORGE PAUL, so an empty set is probably being applied as a filter that matches nothing, or only some ungrouped rows, when it should match everything. The fix belongs where the group condition is built. When the user has no groups, I drop the group clause entirely rather than adding a catch-all value, so the query stays simple and rows without a group are not excluded by accident.

The test should pin both sides. RAD2 still gets exactly its group's rows. CLINIC now gets GEORGE PAUL and HANNA ISSAC, in that order. The existing assertions about the PACS link carrying username and password, and about hiding the order column, must still pass for CLINIC. The test fixture data may need a look to confirm HANNA ISSAC belongs to a group CLINIC was previously excluded from.